The video render tests still talk in old spec codes. The doc comments open with "G3" or "G3's", and one test drives the program through step helpers named after story codes (H17Steps, H13bSteps, H35Steps). Someone reading or maintaining the tests has to look those codes up to know what a step does or which feature a test covers. The tests should describe themselves in plain words, and the step helpers should be named for what they act on: the furnished room, the plan, the video render. No test's behaviour should change.

Today the summaries in VideoRenderTests lean on the label "G3": "G3: a video render's templates…", "G3 for a member with a 480p video allowance…", "G3's weekly allowance", "G3's export", "G3's reset". The sentences after the label already say what each test checks, so the label adds nothing a reader can use. I can drop it and fix the grammar where the possessive was the subject, for example "The weekly allowance", "The video export" and "The editor's reset". What each comment says about the behaviour stays as it is.

ExportStopsThePreview calls H17Steps.MemberInRoom, H13bSteps.DoubleClick(program, 1000, 750), H17Steps.To3D and H35Steps.ClickVideoButton. From the way they are used, H17 covers putting a member in the furnished room and switching to 3D, H13b covers clicks on the plan, and H35 covers the video button. I will point those calls at FurnishedRoomSteps, PlanSteps and VideoRenderSteps and keep the arguments, including the 1000, 750 coordinates, exactly as they are. I will rename the step classes themselves rather than add wrappers next to them, because an alias would leave both names in use and the codes would stay around.

The rename cannot be done in this file alone. The step classes are declared elsewhere, and probably other test files call H17Steps, H13bSteps or H35Steps too. I need to rename the classes, and likely their files, and then search the whole test project for every caller, including the parts of this file I'm not editing, so the build stays clean. I should also look for other "G3" or H-code mentions in neighbouring test files and handle them the same way for consistency.

No new test is needed. The checks that matter are that the project compiles after the rename and that the existing facts still pass unchanged: VideoRenderNeedsTheWeeksAllowance, ExportStopsThePreview and ResetPutsTheDefaultPathBack. Their assertions and timeouts, such as the 600 in RunUntil, stay the same.